Several test classes that drive the add-in's WinForms dialogs each keep their own private copies of the same helpers. These cover reading private fields, clicking buttons, acting on a modal form once it appears, answering message boxes, and saving and restoring the settings file. The copies have already drifted apart. One cleanup deletes the settings file without checking that it exists, and another checks first. I want the form tests to share one set of these helpers, so a fix or improvement lands everywhere at once.

This test class has its own private static Get<T>, which reads a non-public instance field by reflection. It also has WhenShown, which polls every 100 ms with a Timer for a visible, fully opaque open form that matches. It acts once on that form and keeps any exception to return to the test, so nothing throws inside the modal loop. The third helper is Click, which finds a button by name and calls PerformClick. VisitFormTests carries near-identical copies plus an Answering helper. Another test class has its own SettingsFile path and its own restore logic. In VisitFormTests the restore calls File.Delete without the existence check the other class has.

I'm moving all of this into one internal static class in the test project. It will hold Get, WhenShown, Click, an Answer routine for message boxes and the visit form, and SettingsBytes/PutSettingsBack for the settings file. Each test file then brings the helpers in with a using static directive, so call sites like Get<TextBox>(f, ...) and Click(f, ...) stay unchanged. That is better than a shared base class, because the test classes already differ in setup and don't need to inherit from each other. In this file, removing the helpers also makes the System and System.Reflection usings unneeded, since only the helpers used Func, Action and BindingFlags.

Click gains an optional focus flag. It focuses the button first, as a mouse click would, and defaults to false so this file's calls behave as before. VisitFormTests will pass true for its save and apply buttons. Answering becomes Answer at those call sites. The tests themselves should pass unchanged, and the settings file should come back as it was, or stay absent, after each run.